The output options tab writes its default post RTF template and default custom delimiter as literal strings, once when the tab is built and again when settings are reset. These copies can drift from the defaults the output options themselves use, so a reset may not match a fresh configuration. The tab should use the same defaults as the output options, kept in one place.

Right now the tab's constructor sets richTextBoxWithToolStrip1.PostRtf to the literal @"{\rtf1\b @<username> \b0 <message>}". The reset path repeats that literal for both the control and options.RtfOutput, and it sets delimiterTextBox.Text and options.Delimiter to @"\n\t". Nothing ties these literals to the defaults in OutputOptions, so changing one side without the other puts the UI and the stored options out of step. I want to point all three spots at OutputOptions.DefaultPostRtf and OutputOptions.DefaultCustomDelimiter. No other file is changing, so I need to check that those members already exist on OutputOptions and are accessible from here. I also need to check they hold the same values, not just similar ones.

One subtle point: @"\n\t" is a verbatim string, so it holds a literal backslash-n backslash-t, not a newline and a tab. The shared default has to hold the same escaped form, or the custom delimiter box will show different text after a reset. A test should reset the tab and check three things. options.Delimiter and delimiterTextBox.Text should equal the default delimiter. options.RtfOutput should equal the default RTF. PostRtf should already hold the default RTF right after the tab is constructed.